When an employee's job for a date is updated here, its recorded origin (JobbKommerFra) is set from an unrelated source enumeration (KildeEnum.MasterDefault). The stored origin is therefore wrong. It should say the result comes from a project distribution or a supplement, so later logic reads it correctly.

Right now the method compares adjc.JobbKommerFra against the integer cast of KildeEnum.MasterDefault. If they differ, it assigns that value and calls LagreAnsattDatoJobb. Either way it then runs UpdateDelerUttak. The field is meant to hold a result-registration origin, not a KildeEnum value, so mixing enumerations this way only works by accident of their integer values. The fix is to compare against and assign ResultatRegistreringKommerFraEnum.ResultatFraProsjektFordelingEllerTillegg, and to reword the comment to match. I keep the guard so an unchanged row is still not written. I am not changing the field's type to the enum, since that would reach far beyond this spot. This fits the same cleanup of mismatched enum values happening elsewhere, such as the GeneralDbType parameter fixes.

Rows already stored with the old MasterDefault integer will probably fail the new comparison. They will be rewritten once the next time they pass through here, which is acceptable. Other places that read or compare JobbKommerFra against KildeEnum still need a look. A test should cover three cases. A row with a different origin gets the supplement value and is saved once. A row already carrying the supplement value is not saved again. UpdateDelerUttak is called in both cases.